SpreadSheetData<T> holds a list of typed records, but callers cannot iterate over them. They cannot use foreach or LINQ on a table's rows. Code that wants the records has to go through the indexer by position. Tables should be enumerable as sequences of T so that row-reading code stays simple.

SpreadSheetData<T> keeps its rows in a private List<T> mRecords and exposes them only through ISpreadSheetData, the indexer and methods like Clear. There is no typed way to walk the rows. Code that consumes a table, such as column linkers or anything that builds structure from a collection, probably ends up looping by index. Exposing mRecords directly would leak the mutable list. Returning a copy would allocate on every read. Implementing IEnumerable<T> is the smallest fix, with GetEnumerator returning mRecords.GetEnumerator() and an explicit non-generic IEnumerable.GetEnumerator forwarding to it. That needs System.Collections imported.

One edge case: the list enumerator throws if the table changes while it is being iterated, and that behaviour is acceptable. A test should check that foreach yields the records in insertion order, that an empty or cleared table yields nothing, and that the non-generic path gives the same items.